When a stick is released back to (0,0), the stick direction helper still reports a direction, based on where the stick was before. A centred stick should report no direction regardless of its previous position, so input consumers stop seeing phantom movement after release.

Right now `directionAvailable` is true if either the current or the previous stick value is non-zero. The idea was to cope with sticks that don't settle exactly at (0,0). The effect is that on the frame where a stick returns to (0,0), the helper still goes into the power comparison and can produce a direction, even though the stick points nowhere. I'll make availability depend only on `currentValue`. The class summary describes direction "in relationship to the stick's status before" and the inline comment talks about taking the previous position into consideration, so I'll reword them to match.

Test: current (0,0) with a non-zero previous value gives `StickDirection.None`. A non-zero current value still gives a direction. `prevValue` may still feed the comparison further down, so I need to check that. Other files that relied on the old release behaviour also need a look.